The pressure legend is wrong whenever the minimum pressure is not zero. Its bar labels run from zero up to the maximum, and its colours are taken from pressures below the real range. The legend should label and colour its bars across the actual minimum-to-maximum range so it matches the data.

Right now bar 0 is coloured with `palette.getArgbColor(0)`. Bar i is coloured at (i + 0.5) steps of (maxPress - minPress) / x, and its label is `maxPress * i / x`. Both values quietly assume minPress is zero. Take a range of 5..10 with 5 bars. The labels read 0.000, 2.000, 4.000 and so on instead of starting at 5. The colours are sampled from 0 up to 4.5, well below the data, so every bar shows the wrong part of the palette. The palette is indexed by absolute pressure, so the fix is to shift both values by minPress. The label becomes minPress + (maxPress - minPress) * i / x, and the colour sample is minPress plus the same step offset as before. I also update the comment so it says bar 0 sits at minPress.

When minPress is 0, both expressions reduce to the current ones, so existing legends stay the same. A test should check this. It should also pin down a non-zero case: with 5..10 and 5 bars, bar 0's label reads 5.000 and it is coloured at 5. Bar 2's label reads 7.000 and it is coloured at 7.5.